ExplanationForm's RegisterControlLayout still forwards to the main form's old Japanese-named method for adding a new part, ds新部品を追加. It should call the main form's method under its clearer, descriptive English name. The arguments and behaviour must stay exactly the same, so the layout of controls is unaffected.

RegisterControlLayout on ExplanationForm is a thin wrapper. It takes a control object and seven strings: the X and Y positions, width, height, title, font size and scale type. It passes all of them unchanged to AppState.MainFormInstance.ds新部品を追加. The main form's methods are being moved to English names; NameSelectionForm, for example, now calls RefreshPresetList. This caller has to follow the rename of the add-part method, which becomes ApplyControlSettings, or the project will not build. I am keeping the wrapper and its Japanese parameter names rather than having callers go straight to the main form. That keeps the change small and keeps RegisterControlLayout's signature stable for whatever calls it.

The arguments keep the same order, so the behaviour should not change. I still need to search for any other callers of the old name and update them. A test should check that registering a control gives the same position, size, title, font size and scale as before.